The save/load routines and the garage and main-menu background setup use cryptic local names: `num` and `num2` for the level and tractor counts, and `www` and `hhh` for the background texture's pixel size. Readers have to work out what each one means before they can trust the persistence loops or the `pixelInset` math. I want these locals to have names that say what they hold. The point is only to make the code easier to read and review. Save file contents, load order and the chosen background textures and rectangles must all stay exactly as they are.

In the load path, the code reads `buyedTractor`. It then stores `LevelHaulage.Count` in a local called `num` and loops over it, reading `bSelected`, `bOldSelectedSate`, `iStarNum` and `bUnlocked` for each level. After that it stores `Traktors.Count` in `num2` and reads each `iCurrentFuel` as a double cast to float. The save path mirrors this with the same two locals and writes the same fields in the same order. `num` and `num2` say nothing about what they count, so I'll rename them `levelCount` and `tractorCount`. The loop bodies stay as they are, which keeps the serialized order the same on both sides.

The background code has two near-identical blocks, one loading the `garage_*` textures and one loading the `mm_*` textures. Each branch sets `www`/`hhh` to a fixed size (2048×1536, 960×640 or 480×320) or to `Screen.width`/`Screen.height`. It then builds `new Rect(-www/2, -hhh/2, www, hhh)` for `guiTexture.pixelInset`. The names `www` and `hhh` are unclear, and `width`/`height` is what they actually mean. I'm doing a pure rename rather than folding the repeated branches into a helper. Consolidating would mean reasoning about the overlapping `Screen.width` conditions and the texture paths, and that is a behavioural risk this readability task shouldn't take on.

The branches for a screen width of 768 or 1536 assign `Screen.height` and then `Screen.width` to the same variable. So only the second assignment has any effect, and the height local keeps `Screen.height`. Why it's written that way is unclear, and whether it's wrong is a separate question. I'll carry the rename through those lines mechanically so they compile and read consistently, but leave their meaning untouched rather than guess at an intent.

Scoping needs care in C#. Each `www`/`hhh` pair is declared inside its own sibling block, so reusing `width`/`height` in each branch is fine. A local can't share a name with a local or parameter in an enclosing scope, though. I need to confirm that neither method already declares `width` or `height` at an outer level, and that the load/save methods don't already use `levelCount` or `tractorCount`. The references to `Screen.width` and `Screen.height` are fully qualified, so the new local names don't change what they bind to.

There's also a stretch of the `mm_1024` branch, after `guiTexture.texture = tex;`, that I still need to look at. If it sets `pixelInset` from `www`/`hhh`, those uses must be renamed too, or the build breaks. I'll search the whole file for any leftover `www`, `hhh`, `num` or `num2` after editing. Any remaining hit should either be in a different scope where it still makes sense or be updated as well.

Since nothing observable should change, testing is about equivalence. A save written before the edit should load into identical `LevelHaulage` and `Traktors` state afterwards, and a fresh save-then-load round trip should reproduce every level's flags and star count and each tractor's fuel value. For the backgrounds, the checks are that each tested screen width selects the same texture resource and the same `pixelInset` rectangle as before. The tested widths should include 2048, 1536, 1024, 768, 960, 640, 480 and 320. The 768 and 1536 cases deserve particular attention because of the repeated assignment.